The resource cost rate model still sits under the old GalvoVan namespace and maps to the BRILETRO_APLATZ_COSTRATE table. The project is moving to BeasBusiness naming, with BEAS_-prefixed tables. This model should follow, so it keeps compiling and mapping to the right table.

Today this entity declares itself in GalvoVan.Models.Resource.ResourceCostRate. It imports the Audit and Permission attributes from GalvoVan.Models. Its Table attribute points at BRILETRO_APLATZ_COSTRATE. The rest of the resource models are moving to BeasBusiness namespaces and BEAS_-prefixed tables, including the cost rate head, calendar, maintenance object, type and downtime. This file would then be left importing namespaces that no longer exist and mapping to a stale table name. So I rename the namespace and the two usings, and change the table to BEAS_APLATZ_COSTRATE.

The composite key on ResourceCode and CostRateCode stays as it is. So do the Auditable and NoPermissionResource attributes. I only touch naming, because the rename should not change behaviour. Another ResourceCostRateDB declaration exists in the same namespace, so I should check whether both end up compiled together. The database schema or migrations probably need the matching table rename. A test should confirm that the EF model resolves this entity to BEAS_APLATZ_COSTRATE with the same composite key.